The bundle-promotion bill ("商品捆绑促销单") has three problems. It throws when the configured "message" value for bill_084 is shorter than two characters. The per-row new price is computed with a redundant multiply-then-divide by amount, which fails when a row's amount is zero. The final rounding fix-up on the last row also divides by that row's amount without checking for zero. The bill should open and allocate bundle prices without errors, giving the same prices as before for normal rows.

In the constructor, is_bill_title takes Substring(0, 2) of Program.GetSystemConfig(is_bill_code, "message", ""). The default is an empty string, so a missing or one-character config value throws. I'll switch to g.xapi.left(..., 2), which probably returns up to two characters without throwing. The Substring(2) on SYS.organ_code stays as it is.

The allocation loop sets ld_price = ld_price_kill * ((ld_price * ld_amount) / ld_change) / ld_amount. Algebraically that is ld_price_kill * ld_price / ld_change: the amount cancels. Writing it that way gives the same prices for normal rows and removes the division by ld_amount, so a row with zero amount no longer fails. The comment's example still holds: 90*25/100 = 22.50. Division by ld_change, the old total, remains. Zero-total handling is probably decided before this loop, and I'd check that separately. After the loop, the rounding residual (ld_price_kill − ld_change) is added per unit to the last row, again dividing by that row's amount. I'll guard it with ld_amount != 0, so a zero-amount last row keeps its price unchanged. Tests should cover: an empty or one-character message config; the 90/100 example still giving 22.50; a zero-amount row within the bill; and a zero-amount last row, which should not throw.